The constant passed to CreateInstanceFromAndUnwrap is named and documented as a namespace. In fact it holds the full name of the class that transforms the configuration. This misleads anyone reading or changing the updater's loading code. The name and comment should say what the value really is, and behaviour should stay the same.

The field `_assemblyNamespace` holds "WindowsInstaller.CustomActions.CustomInstallerWrapper". Its doc comment calls it "The Updated Configuration Namespace". The value is passed as the type-name argument of `_appDomain.CreateInstanceFromAndUnwrap(DllPath, ...)`, and the result is cast to `IConfigurationTransformer`. So it has to be a fully qualified type name, not a namespace. Someone who believes the comment might shorten the string to a real namespace, and then the instance creation would fail at runtime. I'll rename it to `_transformerTypeName` and rewrite the summary to say it is the full name of the type that transforms the configuration. The string value does not change.

I am not touching `_assemblyFileName` or `DllPath`, because those names already match what they hold. This fits with other naming cleanups that go along with it in the updater, such as `upload_percent`, `destinationFolader` and `prc`. The field is private, so only its use in this class needs updating. There is no behaviour change to pin down in a test. If a test exists for loading the transformer, it should keep passing unchanged.